Negative coordinates come out wrong when decimal degrees are converted to degrees, minutes and seconds in the CDR formatter. Floor-based splitting turns -12.5 into -13 degrees and 30 minutes. Each part should instead keep the coordinate's sign, giving -12 degrees and -30 minutes. The other DMS converters need the same behaviour so exports agree.

Right now the split uses Math.Floor on the degree, the minutes and the seconds. For positive input this is fine. For negative input it rounds toward negative infinity: the degree overshoots by one and the remainder turns positive, so -12.5 becomes -13, 30, 0. The comment spells that out, but downstream consumers read each part at face value. Truncating toward zero keeps every part on the coordinate's sign and gives -12, -30, 0. I want truncation, not a rule like "floor the absolute value and put the sign back only on the degree", because a coordinate such as -0.5 has a zero degree with no sign on it. There the minutes have to carry the sign.

The same Floor pattern sits in the other CDR convertToDMS and in the Property formatter, so I change all three and fix their comments to match. The export tests that expect a latitude of "-1300" need updating. With truncation, -0.5 gives 0, -30, 0, which renders as "0-300". A test should pin that case down, and also check that positive values like 12.5125 still give 12, 30, 45.